The report query method that builds the sale-bonus and gross-margin SQL routes routine operations through small, oddly named helper wrappers: checking whether the trimmed product-type name is empty, comparing the parent ID with a fixed value, joining string fragments, and adding entries to the result dictionary. Their names hide what they do, which makes the query logic hard to read, review and debug. The same pattern appears in sibling report classes. I want these spots to read as plain standard-library calls, with the generated SQL text and the returned dictionary unchanged.

The method builds a WHERE fragment and a UNION ALL fragment for a product-type report, then wraps them into a count query, two sale-bonus queries and two gross-margin queries, and returns a dictionary holding the root table, the count and two query results. When the trimmed `ptypeName` is empty, it chooses `maxNumber` by comparing `parID` with one fixed string, and it builds the last-level or subtree filters from string arrays. Otherwise it wraps the escaped type name between two fixed fragments. Each step goes through a wrapper such as `Helpers.InstanceHolder1023.Check(Helpers.EagerKeel.Normalize(...))`, `Helpers.InternalHolder122.IsEqual`, `Helpers.InstanceHolder0523.JoinStrings`, `Helpers.StringFormatter.BuildSelectSql` or `Helpers.Token068.Add`. From the way they are used, these look like an emptiness test on a trimmed string, string equality, array concatenation, three-part concatenation and a dictionary add. The names give no hint of that, so a reader has to go into each helper to confirm.

The goal is to make the intent visible where it is used. The emptiness test becomes `string.IsNullOrEmpty(ptypeName.Trim())`. Equality becomes `string.Equals`, the joins become `string.Concat`, and the dictionary inserts become `result.Add`. All of these keep the existing argument order, so the SQL fragments come out in the same sequence as before. I am keeping the scope narrow. Other wrappers still appear in this method, including `StringArrayFactory.CreateStringArray`, `SingletonHolder0116.ToStringFromRef`, `SingletonHolder0104.Concat`, `SingletonHolder0173.GetScalar`, `IrisLodge.Query` and `InstanceHolder0243.BuildFragment`. Some of these touch the database or paging, and replacing them would need separate checking. I am leaving them as they are for now rather than widening the change.

There is one real behavioural risk. `ptypeName.Trim()` throws if `ptypeName` is null. I have not confirmed how `EagerKeel.Normalize` handles null, so I still need to look at it and at the callers to see whether null can reach this method. `string.Equals` is ordinal and null-tolerant, which probably matches the old comparison, but that also needs a quick look. `Dictionary.Add` throws on a duplicate key. The four keys here come from four distinct string-table entries, and whether `Token068.Add` did anything different, such as overwrite, is worth checking before I rely on that.

The same wrappers appear in sibling classes in the same namespace. One of them builds the where/condition pair. Another builds `seachWhere` and `seachGroupBy` and fills a dictionary with the same four keys. A third uses `SelfHolder037.ToBoolean` on `parid`, `aSel` and `aCondition`. I should apply the matching replacements there in the same pass so the classes stay consistent. The `SelfHolder037.ToBoolean` case deserves particular care, because a boolean conversion turning into a null-or-empty test is the least obvious mapping of the lot. I need to confirm its semantics before I swap it.

I am not rewriting the string-array building into a single `string.Concat` of literals, even though the `string.Concat` calls suggest it. The index positions all come from `Ints.GetInt`, and collapsing them means trusting that those indices are sequential. That is a separate and riskier step. Keeping the arrays and changing only the join keeps the emitted text tied to the same indices.

A test should pin down the exact SQL text for each branch. That means the cases for an empty or whitespace-only `ptypeName` with `parID` equal to and different from the fixed value, both `lastLevel` settings, a non-empty `ptypeName`, and `isPage` true and false. The test should also check that the returned dictionary has the four expected keys, in order, with the count read as an int. A null `ptypeName` case should record whatever behaviour the team decides on.